The notification reminder tests simulate leaving and returning to the app by finding the SELNONO_Notification object and sending OnApplicationFocus to it directly. That is not how a real focus change reaches the game, and the host has no command for it. Focus loss and regain should be drivable through the host, and the tests should use that path.

Right now the two reminder tests in Issue6Tests look up SELNONO_Notification and call Engine.SendToScripts on it with OnApplicationFocus false or true. That ties the tests to one object's name. It also skips everything else that might react to focus, and it never steps the engine afterwards. A real focus change reaches every script and then frames go on. The Host command dispatcher already handles key, wait and show. I'm adding a "focus" command that takes "on" or "off", broadcasts with Engine.SendToAll, and then calls Engine.Step. Any value other than "on" counts as losing focus. Going through Run keeps the tests on the same path a scripted session uses. Direct sends would leave it untested.

The tests keep their assertions. The reminder time is today plus three days at 19:15, or 19:40 after the remote minutes change. The "[Notifications] id scheduled" line is printed, regaining focus cancels that id, and timeLeft is cleared. The output for one focus-off should probably also be checked for a doubled scheduling line, in case another script schedules too.